Replaying a recorded input script crashes when a "Horizontal", "Vertical" or "slider" line has no value after the keyword. Such lines should be tolerated rather than throwing while parsing, so that malformed or hand-edited scripts don't abort playback.

Right now the Player splits each script line into words. When the first word is "Horizontal" or "Vertical", it parses words[1] into Input.axes. When the first word is "slider", it parses words[1] into GUI.slider. If the line holds only the keyword, words[1] does not exist and indexing it throws, which kills the replay. The simplest fix is a length check on each of those two conditions, so a value is read only when words.Length is greater than 1.

I'd rather guard the condition than wrap the parse in a try/catch. The guard keeps the branch structure as it is. A bare keyword then falls through to the later branches. It isn't "Fire1", "Fire2" or "escape", so it probably ends up in the final else and gets treated as a GUI.click. That is acceptable, but worth checking. A non-numeric value would still make float.Parse throw, and this change does not address that. A test should feed a lone "Horizontal" and a lone "slider" line and confirm that playback continues without throwing.